When an exam is saved after the vehicle grid has been sorted or filtered, the wrong vehicle can be recorded, because the chosen row does not match the data. Saving should store the vehicle the user actually selected. Also, after an import, the franchise context set for the exams web service stays in place when it should be cleared.

Right now the vehicle id comes from dsVehi.Tables[0].Rows indexed by dataGridVeh.SelectedRows[0].Index, so the grid's visual row position is treated as the DataTable row position. That only holds while the grid shows the rows in their original order. Once the user sorts a column, or a filter drops rows, the index points to a different data row, and ExAVehId gets the wrong vehicle. I'd rather not try to map the index back through the grid's view. The selected row's DataBoundItem is the DataRowView bound to that row, and reading "VehId" from it always gives the selected vehicle. This probably depends on the grid being bound to the DataSet, or to its table, which the existing DataSet cast suggests. A test should sort the grid, pick a row, save, and check that the stored vehicle id matches that row.

Separately, in the importado branch, only MyWSAlumnos.AuthHeaderValue.AutIdFranquicia is reset to empty. MyWSExamenes keeps whatever franchise id was set earlier, so later exam calls could still run under the imported franchise. I reset the exams header the same way. Where that header gets set before the import probably still needs a look, to confirm the two resets match what was set.